Hatches built from a boundary with a pattern name come out without that pattern, because the name lands on the plot style. Separately, when the region step takes its other path, the caller's region list is emptied. Both should leave callers' intent intact.

The hatch builder assigns patName to PlotStyleName, which is a plotting property and has nothing to do with the fill. The hatch therefore keeps whatever pattern SetDatabaseDefaults or construction gave it, and a bad plot style name may even be rejected. The fix is to set the pattern through SetHatchPattern with HatchPatternType.PreDefined. It has to come before AppendLoop and EvaluateHatch so the fill is computed with the right pattern. Custom or user-defined patterns would need a different type, which I am not adding now. A test should check that PatternName equals patName after creation.

In the region code, the Else branch sets every entry of regions to Nothing and then clears the list. That does not dispose anything. It only drops the references and leaves the caller with an empty collection. I am removing the branch so the list is left alone, and ownership probably stays with the caller. I still need to check whether any caller relied on the list being emptied.